The condition expression parser mishandles three kinds of input. Identifiers that contain "new", such as newValue or renewal, get split as if the keyword appeared inside them. Stacked unary operators of the same precedence, such as a double negation, do not parse correctly. An expression that starts with a binary operator is quietly left unmerged instead of being rejected. Identifiers should tokenize as whole names, chained unary operators should apply inner-first, and a binary operator with no left operand should raise a parse error. That way malformed conditions fail loudly and valid ones evaluate correctly.

Right now the tokenizer checks every operator string as a prefix at each position with a plain StartsWith. So "new" matches in the middle of an identifier, or at the start of one like newCount, and the name gets cut there. I want "new" to count only as a whole word. It should be skipped when `start > -1`, which is probably where an identifier is already being scanned. It should also be skipped when the character after the three letters is a letter, digit, underscore or dollar sign. The other operators keep plain prefix matching.

The precedence sort inserts each operator after every existing entry whose precedence is not lower. That is a stable descending order, and it is what makes equal binary operators left-associative. For unary operators it is wrong. In two adjacent prefix operators, the outer one gets merged first while its operand is still the unmerged inner operator. For those, a new operator at the same level has to go before its equals, so the loop keeps advancing on equal precedence only when `te.precedence != 12`, the level the code treats as unary here. Binary ordering stays the same. That bare 12 is a magic number, and I should check it matches the unary entries in primaryPrecedence.

In the merge step, a binary operator at i == 0 currently skips the merge and stays in the buffer as an operator. The tree is then half-built and fails somewhere later, or not at all. Throwing "Parse Error! Missing left operand!" in that branch makes the failure happen at parse time. Tests should cover identifiers like newValue and xnew, which must stay single names. A standalone "new" must still be recognized. Double unary cases like !!a and - -a should nest correctly. a - b - c must stay left-associative. An expression starting with a binary operator must throw.